When a surface item that has an uploaded image or file is saved, the upload is moved to a badly named folder: the last character of the parent path gets dropped and the item's id is glued onto it. The file should land in a folder named after the item's id, beside the upload folder.

Right now the target folder is built as msourcePath.Substring(0, msourcePath.LastIndexOf("\\") - 1) plus the recId and a backslash. The "- 1" cuts off the separator and also the character before it. So a path ending in "temp\" becomes "tem" followed by the id, not a sibling folder named after the id. It also only knows about backslashes. The move source, msourcePath + msourceFolder, only works when msourcePath already ends in a separator.

I'll trim any trailing separators (either slash), take the parent with Path.GetDirectoryName, combine it with _surfaceItem.recId, and end it with Path.DirectorySeparatorChar. That trailing separator lets the existing msourceName + msourceFolder target and utils.validateFolder keep working. The source becomes Path.Combine(msourcePath, msourceFolder), so a trailing separator no longer matters. One edge case: if msourcePath is a drive root, GetDirectoryName returns null and Path.Combine throws; upload paths probably never are. A test should save an item with an upload and check that the file ends up under the parent folder in a subfolder named exactly after the new recId.